The village's general store has no wares to sell. It should stock a short shelf of potions priced in dinari. A buy the hero cannot afford must be refused, and a bought potion replaces whatever he carried and comes with its full charges. In the arena, that potion should sit in the hero's first memory slot. Pressing H drinks it, heals him, and spends one charge from the campaign's count. Separately, unlearning a skill at the combat trainer with the second action key (I) should return its point. Both behaviours need end-to-end tests so they don't silently break.

One test here already waits for a battle. It defines a local function that fetches the `GameServer` singleton, then loops up to 900 frames until the server exists and reports `StateId.Playing`. The store test I'm about to write needs the same wait after loading an arena from the village. So I'll lift the server lookup into a static `Server` property and the loop into a shared `WaitForBattle`, and the existing test will call those.

The null check has to stay as `Server == null` and not become `?.`. A server left over from an earlier world may already be destroyed. Unity's overloaded equality treats that as null, but the null-conditional operator wouldn't, and we'd read `State` off a dead object. I'll put a comment next to the helper saying this, so nobody "tidies" it later. The 900-frame bound stays as it is. If the battle never starts, the assertions after the wait fail cleanly instead of hanging.

The trainer test sets up a level-2 campaign with `SecondSkill` already upgraded and checks that no skill points are free. It then approaches `CombatTrainingBuilding` and opens it with Return. RightArrow should land on the second skill and I should unlearn it. The test pins two things: the skill is gone from `UpgradedSkills`, and `GetSkillPointsAvailable` is back to 1. If the trainer doesn't already map the second action key to unlearning, that still needs a look.

The store test pins the store's contract. The purse holds 120 dinari. The store sells in the order of `StoreWareIds`: the healing potion at 100 with 3 charges, then the elixir at 150 with 1. Moving right and pressing Return on the elixir must leave `GeneralStoreItem` at `AssetId.Nill`. Moving back left and buying the potion must set the item id and its full charge count, and leave 120 minus the cost. I read the expected values from `store.Wares[0]` rather than hard-coding 3 and 100, so retuning prices doesn't break the test. The campaign is built with `GreekMatch1` and `GreekMatch7`, probably so the store counts as unlocked through `IsGeneralStoreUnlocked`; that's worth confirming. I'll also mark `WinFavorOfCrownd` complete before the fight, presumably so a tutorial doesn't take over input in the first battle.

For the battle half, I'll point `ActiveMatch` at the second match of the first chapter, load it through `LoadGameFromVillage`, wait, and give it a second to settle. Then I take the hero from `InputManager.MyActiveCharacter`. The potion is built as a `HealingScriptData` bound to `SixthActionButton` and healing 25 percent. So I set the hero's health to half, press H, and expect one charge spent on the campaign. I also expect health at three quarters of max, compared to three decimal places. This leans on battle-side code I haven't written yet. Something has to put the ware into `MemorizedAbilities[0]`, map H to it, and decrement `GeneralStoreItemCharges` on use. Those parts have to change alongside this file.

Edge cases worth keeping are the refused purchase and the check that the slot shows the bought potion rather than an empty or default ability. What I don't cover here is running out of charges. Whether H does nothing at zero charges deserves its own test once that behaviour exists.